New ExDetail values reported for a Rechnungsdruck definition (print definition) produce only the generic fallback text. Examples are a missing delete or change permission, a definition still in use, a missing report and repeating positions. Each of these should show the same localized message as the existing detail it means. Users then get a clear explanation instead of a raw enum name.

MeldungAusDetail in this exception class maps some ExDetail values to a localized text from Properties.Strings. It covers BerechtigungLöschen, BerechtigungÄndern, WirdVerwendet, BlattOhneBerichtsdefinition and PositionswerteNichtEindeutig. Newer detail values carry the same meaning: KeineLöschberechtigung, KeineÄnderungsberechtigung, LöschenInVerwendung, BerichtNotFound and Positionen. None of them has a case, so they fall through to whatever the method returns after the switch, probably a class name plus the member name. The existing resource texts already say the right thing, so I add each new value as an extra case label on its matching group. I don't add new strings, and I don't translate one enum into the other somewhere else. The texts are formatted without arguments, exactly like the current cases.

The other exception classes in this namespace need the same kind of aliasing, so I treat this as one sweep across them. I should check that each new member really exists in the ExDetail enum this class uses. BerichtNotFound and Positionen are vaguer names, so I should confirm they mean a sheet without a report and duplicate positions. A test should assert that every new value returns exactly the same text as its original partner, and that BerechtigungNeu is unchanged.